The Android screens format timestamps for provider notes, event details and chat messages through extension methods on the event and date types. That formatting now belongs with the shared event message helper. The screens must call it there and show the same text as today.

Today this view sets the provider note timestamp with providerNoteEvent.GetFormattedTimeString(culture, _isMilitaryTime). It sets each chat message's time with GetFormatedTimeStringWithDay, called on message.DateTime.ToLocalTime().DateTime. Both are extension-style calls. Once the formatting sits on EventMessageHelper as ordinary static methods, these calls no longer resolve. I am turning them into static calls that take the event or the DateTime as the first argument. The culture and 24-hour flag pass through unchanged. The conversion to local time stays with the caller, and I keep the existing "Formated" spelling so the names match. The event details view needs the same switch, and the patients adapter's FilterLocations call changes from out to ref in the same helper rework. Other callers of the old extension forms still need a look.

A test should show that the output is unchanged. It should compare 12-hour and 24-hour settings across cultures, and check that the with-day variant still prints the day for older messages.